The Stage10 item-setup code fills its item-settings array using a running index named `num`. The name is vague. It does not tell a reader that the variable both walks through the slots and ends up holding how many items have been registered. Several stages are being cleaned up for readability, so this stage's item registration should read clearly too. Behaviour must not change: the same five items, with the same zoom and icon paths and the same tags, go into the same slots in the same order.

Right now the code creates a ClassItemSetting in every slot of `temp`. It then calls Set_ClassItemSetting_Data five times, passing `ref temp[num++]` each time. That registers st10_Mesu, st10_Lighter, st10_Oil, st10_Diary and st00_Key in slots 0 through 4, and then the array goes to GC.C_ItemManager.SetItemClass. Nothing is broken. The only problem is the name `num`, which tells a reader nothing about what the value means.

I'll rename it to `count`, because after each post-increment it holds the number of items written so far. That fits both its use as the next free slot and its final value. I thought about writing literal indices 0 through 4 instead. I'm keeping the post-increment because it lets entries be added or reordered without renumbering, and the other stages are getting the same light touch: clearer loops, dropped redundant qualifiers and parentheses, and no restructuring. I'll keep the existing column alignment of the path arguments roughly as it is, so the block stays easy to scan.

This is a pure rename and the variable is local, so nothing else in the file should need to change. I still need to check that no later use of `num` in the method depends on its final value, since any such use would need renaming as well. A test would pin down that SetItemClass gets the five items in the same slot order, each with the same name, zoom path, icon path and tag.